Across the service classes, the local variable that holds the `Util` helper goes by a different name in each method: `CFe`, `Nfe`, `_nfe`. Names like `CFe` point to the wrong document type and mislead readers, and the inconsistency makes the wrappers harder to scan and compare. One neutral name should be used everywhere, with no change in behaviour.

In this file, the method that sends the authorized-actor event creates a `Util` instance called `CFe`. It uses it to call `PegaNomeCertificado` when `_params.nomeCertificado` is empty. A return above 5402 fails, and the params are converted back to XML via `ConverteToXML`. It then calls `EnviaAtorInter`, whose result lands in `_params.retXMLProtocoloAutorizado`. Other wrappers do the same job with names like `Nfe` and `_nfe`, which suggests the name was copied between wrappers rather than chosen. I'll rename the local to `util` in every service, because it describes the object and suits each wrapper. Naming it after each service's document type would make the names diverge again.

This is a pure local rename, so each method's calls, arguments, `ref` parameters and the 5402 threshold stay the same. The other service files need the same edit, including the ones declaring `NFe_Util_2G.Util` with the full name. I should also check that no method already has a local or parameter called `util` that would clash. No new behaviour needs a test. Existing tests, if any, should still pass, and a build confirms no reference to the old names is left.